The client repository no longer lines up with the contract and data model it is meant to serve. The availability update takes its arguments in a different order from the other repository methods. It writes schedule fields that the availability rows are probably no longer shaped around. The caregiver profile lookup also has a different name and signature from its counterpart, the caregiver-side client profile view. The repository should build and behave consistently with the rest of the repository layer.

Right now UpdateClientAvailabilityAsync takes the user id first and the request second. When it builds each slot row from request.Schedules, it copies ScheduleType, DayOfWeek, FromTime, ToTime and IsWholeDayBusy. The sibling methods being reshaped elsewhere take the request first and the caller's id last, as RescheduleMeetingAsync does. So I'm moving the Guid to the end. A caller still passing positionally in the old order fails to compile, because a Guid and a request model cannot be swapped silently, so every call site surfaces.

The slot rows themselves probably now carry a byte Day plus StartTime and EndTime, with no ScheduleType and no whole-day flag. I'll map schedule.Day with a byte cast and take StartTime and EndTime from the request's schedule items. That probably means the request model's schedule type needs those property names too, which I still have to check. The cast truncates anything outside the byte range, so whatever produces Day must stay within valid day values. The whole-day-busy information is simply no longer stored. I'll leave the existing comment about unchecked overlaps as it is; it describes current behaviour.

GetCaregiverDetailById becomes ViewCaregvierProfile and takes the caller's userId. That mirrors ViewClientProfile(clientId, userId) on the caregiver side. For now the body ignores the new argument. The File alias for the helpers namespace appears unused here, so I'll drop it. Tests should pin down a few things: ClientId, ProfileType, Day, StartTime and EndTime on the stored rows; that the caregiver profile response still carries its document URLs and age groups; and that controllers compile against the new signatures.